Every screen test class repeats the same setup: it creates a fresh database, holds a Dialogs helper that answers the program's dialogs, and disposes that helper afterwards. The copies can drift apart, and each new test class has to copy them again. Tests should get this from one shared place.

Today DataSetTests and the other screen test classes (SettingTests, ItemTests, OrderTests, PrintTests and more) each implement IDisposable. Each keeps a private Dialogs field named d, calls Db.Create() in its constructor and disposes d in Dispose. A few constructors then go on to seed rows with Db.Exec. I plan to move this into an abstract base class, DatabaseTest, next to Db. Its protected constructor calls Db.Create(), it holds d as a protected field and it implements Dispose. Using a base class rather than an xUnit fixture fits here because each test still needs its own fresh database and its own Dialogs instance per test instance, and a class fixture would share them.

Ordering is the edge case that matters. A base constructor runs before the derived class's field initializers and constructor body. That means Db.Create() still runs before any seeding Db.Exec, and before PrintTests opens its menu. DataSetTests keeps its RakuRakuDataSet field and needs no constructor. Every test class has to change the same way. The existing tests should pass unchanged, which shows the setup still behaves the same.